The condition and field-value records carry a logic flag and info text that are filled in but apparently never used to build SQL. ODBCAgent also has an extra connection-string constructor. I want these dead members gone so the data types reflect what actually drives queries.

Today DBCondition stores mLogic and mInfo, the field-value struct stores mInfo, and methods such as addConditionB2, addDBCondition2, addBetweenCondition3 and addModCondition copy pLogic or pInfo into them. As far as I can tell, nothing reads them back when the statement text is built, so they are only noise. The cheaper fix is to drop the members and stop assigning them, rather than wiring them into the SQL generation. I am keeping the pLogic and pInfo parameters on the public add methods so existing callers still compile. setParameter loses its info argument, so addParameterNumber and the other value adders call it without one.

The ODBCAgent(string, SupportDb) constructor goes as well. Callers can still assign the public connectionString field after using one of the remaining constructors. Any use of that constructor, and any code that reads mLogic or mInfo elsewhere, still needs a look. A test should show that conditions built through each add method still produce the same SQL text and parameters as before.